Two handlers in the customer-address form use placeholder local variable names: `xxxx` for the row's unique number, `xa` for the SQL text, and `xa2` for the address-type flag. Anyone reading or changing these handlers has to work out what each one holds. Other code already names these things consistently: the column `F_GBN`, an existing `f_seq`, and `vsql` for the query text in the other handler. I want these locals renamed to match those conventions. Behaviour must not change: the same queries, the same updates, and the same values written back to the grid.

The first handler reads the current row of `dataGridView6`, takes the `F_SEQ1` cell as a string into a local called `xxxx`, and builds a select against `N_CUSTOMER_CUST` filtered on `a.seq`. The query text is accumulated in `vsql`. The second handler, the one that changes the address type, declares `xa` as an empty string and `xa2` as "O". It switches `xa2` to "O" or "Y" depending on whether `s_gbn.Text` is "지번". It composes an update into `xa`, executes it through `dbcomm.ExecuteSQL`, and writes `xa2` back into the `F_GBN1` cell.

Nothing is broken here. The problem is that `xxxx`, `xa` and `xa2` say nothing about what they carry. That matters in code that glues strings into SQL, because a reader has to trace each variable back to its assignment to confirm which value lands in which column. The surrounding code already suggests the right names. The update in the second handler filters on an existing `f_seq`, and the flag `xa2` is written into the `F_GBN` column and the `F_GBN1` cell. The first handler keeps its query text in `vsql`.

So I'll follow those conventions rather than invent new names. `xxxx` becomes `f_seq`, which matches the meaning of the `F_SEQ1` cell and the name the other handler already uses for the same concept. `xa` becomes `vsql`, matching the first handler. `xa2` becomes `f_gbn`, after the column it feeds. I considered more descriptive English names such as `customerSeq` or `updateSql`. Mixing styles inside one form seemed worse than staying with the prefix scheme the code already uses.

The edge cases are about scope rather than data. In the first handler, `f_seq` must not collide with an existing local or parameter of that name. As far as I can tell that method only has `dbcomm`, `vsql` and the dataset, but I'll check the full method body. In the second handler, the update already references `f_seq`, so that name is declared somewhere in that method. Introducing `vsql` and `f_gbn` there needs the same check that neither name is already declared in that method or shadowed oddly. If either were a field on the form, a local with the same name would silently hide it, so I'll look at the class members too.

Every use site has to move together. In the second handler that means the declaration, both branch assignments, the string concatenation for the update, the `ExecuteSQL` call, and the grid write-back to `F_GBN1`. The concatenated SQL keeps exactly the same pieces and quoting, including the `Replace("'", "''")` calls and the trailing spaces, so the text sent to the database is character-for-character identical. No other file refers to these locals, so nothing outside the two methods needs to change.

A test should pin down that the behaviour is unchanged. Selecting a row and running the first handler should produce the same select text for a given `F_SEQ1` value, including one containing an apostrophe. In the second handler, the "지번" path should still send `F_GBN = 'O'` and the other path `'Y'`. The address order in `textBox1` should still follow the branch, and the `F_GBN1`, `f_addr1`, `F_CUST_BLD2` and `F_BUNGI2` cells should receive the same values as before. Comparing the generated SQL strings before and after is the simplest reliable check.